The V3.0 TOA migration no longer matches the token model it writes into. The token type and variable type enums have been renamed and consolidated, and constant tokens now hold their value as a plain string rather than a typed value object. As a result, the interlock migration, which builds an "if variable equals zero/false" condition, references names that no longer exist and assigns values in the old form. It needs to be brought in line with the current model so migration builds again and still produces the same interlock condition for each data type.

The interlock migration creates an if token and then an equality comparison through TokenFactory.Create with TokenTypes.EqualOperationToken. It also creates a constant through TokenTypes.ConstantToken. It looks up the interlock variable with GetVariableByName, and if the DataType string does not parse it falls back to VariableTypes.Variable. A switch then sets the constant to integer 0 for the numeric, time and struct types and to boolean false for everything else. The value is assigned as an IntValue or a BoolValue. Against the reworked model the code breaks in several places. Comparison operators now come from a single ComparisonOperator type, constants from a single Constant type, and the variable enum uses IEC-style names such as REAL, LREAL, DATE_AND_TIME and UDT, with Unknown as the catch-all. ConstantToken.Value is now a string.

The fix is a mechanical translation, not a redesign. I map EqualOperationToken to ComparisonOperator; the operator kind still comes from SelectedOperatorType = ComparisonType.Equal, which stays as it is. ConstantToken becomes Constant, and the fallback becomes Unknown. FLOAT, DOUBLE, DateTime and STRUCT become REAL, LREAL, DATE_AND_TIME and UDT. The values become "0" and "false". I keep SelectedConstantType as "Int" and "Bool", since that is still what tells the constant how to read its string. I also fix the comment that names the fallback value.

For edge cases, a null variable (an unknown name) still fails TryParse, because variable?.DataType is null, so it still lands on the boolean branch. An unrecognised type string does the same. One thing needs a look: whether the constant token expects "false" or the "False" that bool.ToString produces. The trigger migration writes the result of ToString(), so the two paths may disagree on case. The same renames also have to be applied in the other operation and trigger migrators, for example DebugPrintOperator, DelayOperator and ValueChangeTrigger.

A test should migrate an interlock on a BOOL variable and on an unknown variable and assert a Bool constant with "false". It should migrate one on REAL, UDT and DATE_AND_TIME variables and assert an Int constant with "0". It should also check that the comparison node is Equal and sits in the if token's condition slot.